The sub-dancer assignment in ChangeDuo is hard to read. The array of sub-character names has a singular name, the index into it is the cryptic `csi`, and one assignment has its semicolon on a line of its own. Make this readable and consistent with the matching code in ChangeDuoX, without changing which dancer ends up in each slot.

The method starts with the lead dancer in `param.mDancers[0]` and fetches the sub-names with `ResourceData.GetCharacterSubNames(param.mainKey)`. It then walks slots 1 up to `mDancers.Length`. While names remain, each slot looks up `dancersHash` with `mainKey + "-" + name`. The index only advances when a name is used. A null lookup falls back to the lead. Once the names run out, the previous dancer is repeated.

I plan a rename to `characterSubNames` and `subNameIndex`, and I will join the split statement. Pulling the loop into a shared helper would tidy the duplication, but the ChangeDuoX copy only handles slot 1, so I leave the structure alone and apply the same rename there. The post-increment has to stay inside the bounds check so the consumption order does not change. A test should pin three cases: more slots than names repeats the last resolved dancer, a missing hash entry yields the lead, and an empty name array fills every slot with the lead.